The session manager code that merges a user's stored pediatric age-group preferences with the factory defaults takes its XML element names from the HCP preference model, but it takes them from the wrong type. Names such as AgeGroupIndex, DnnPreferences and OsnPreferences belong to a single pediatric age group, not to HcpPreferenceData, and that data is now modelled as a collection of age groups. This code, and similar code in the session manager, should take those names from the age-group type. The XML it reads and writes must stay exactly the same.

The merge loop walks the factory's pediatric age groups. For each one it reads the AgeGroupIndex child. It then looks up the stored user group with the same index and throws InvalidOperationException if none is found. After that it rebuilds the OsnPreferences container, and the DnnPreferences container when the factory group has DNN entries. All of these element names come from nameof expressions rooted in HcpPreferenceData. The index uses nameof(HcpPreferenceData.PediatricAgeGroup.AgeGroupIndex), and the containers use nameof(HcpPreferenceData.DnnPreferences) and nameof(HcpPreferenceData.OsnPreferences). HcpPreferenceData.PediatricAgeGroup is now a collection of PediatricAgeGroup objects, which the tests build as an array. A member access through it to AgeGroupIndex therefore no longer resolves. The DNN and OSN names are also attributed to the wrong type, because in the XML those elements are children of each age-group element, not of the preference root.

My fix is to root each of these nameof expressions in PediatricAgeGroup itself. I could replace them with string literals, and the other session-manager file already uses "AgeGroupIndex" as a literal in one place. But literals would lose the compile-time link to the model, which is the reason nameof is used here at all. nameof only yields the final identifier, so the produced strings stay "AgeGroupIndex", "DnnPreferences" and "OsnPreferences". The XML that is matched, read and written does not change. The expression nameof(HcpPreferenceData.PediatricAgeGroup), used to select the group elements under HcpPreferenceData, stays as it is, because that property really does live on HcpPreferenceData.

The behaviour of the lookup does not change. It still uses SingleOrDefault on the index value. It still throws the same "No pediatric group found with index" message when a factory index has no user counterpart, and SingleOrDefault still throws if two stored groups share an index. A missing DnnPreferences or OsnPreferences element on the factory group still falls back to an empty sequence.

The other session-manager file builds pediatricDnnPreferencesExist from nameof(HcpPreferenceData.DnnPreferences) and needs the same rooting in PediatricAgeGroup. I should also search the project for any remaining nameof(HcpPreferenceData.…) use that names an age-group member. The main check is that the solution compiles. A test should pin down that merging a stored user profile with factory groups that carry both DNN and OSN preferences produces elements with the same names as before. It should also check that a factory group whose index is absent from the user data still raises the InvalidOperationException.